The digital output channel class no longer builds. It still names the device-type enum through the `Device` class, but the rest of the application (the motion setup form, the help text and the list-motion editor) now uses the enum from the shared `d` definitions. This class has to follow, so the project compiles and every device branch keeps reaching the same driver call as before. The Soft EtherCAT output read and write must also pass the network ID in the form that driver binding now expects, rather than forcing it to unsigned.

Each property in this class switches on `this.deviceType` and calls a different native driver for each device family. The state getter reads one output bit and caches it in `doState`. The state setter writes 1 or 0, or passes the bool straight through for the EtherCAT drivers. The logic getter and setter cover a smaller set of types. Every case label is written as `Device.DevType.X`, and the constructor takes a `Device.DevType` and passes it to the base class. Every call is logged through `ucLogView.sLog.Add` with the driver function name and the arguments.

The enum's home has changed. Other code now writes `d.DevType.PCI_Pulse`, `d.DevType.EtherCAT` and so on, including the help-text comparisons that depend on declaration order. So `Device.DevType` is no longer the type that `deviceType` holds, and this file has to switch to the same name. The base class constructor probably takes `d.DevType` now too. That still needs a look, but the constructor parameter has to match whatever the base expects.

I could keep a nested copy of the enum under `Device` or add a conversion. But two enums with the same members are still two types. The base constructor call and every case label compared against `this.deviceType` would then need casts, and the order-based comparisons elsewhere would depend on both copies staying in step. Renaming the qualifier everywhere in this file is mechanical and leaves one source of truth. A file-level using alias would also hide the change, but it would make this file read differently from the other call sites. I prefer the plain qualified name.

The Soft EtherCAT branches need more than a rename. `ecdoGetMulti` and `ecdoPutOne` on `SoftECAT.SafeNativeMethods` are currently called with `(uint)this.deviceID`. The binding probably now declares the net ID with the same type as `deviceID`, so I drop that cast and keep the `(uint)` on the channel. The hardware EtherCAT branches through `TelmeTro` keep both casts, because nothing suggests their signatures changed. One thing to check: a negative `deviceID` used to wrap to a large unsigned value on the Soft EtherCAT path. Now it reaches the driver as the same value the log line prints, so the log and the call agree.

Beyond that, the behaviour of each branch should stay exactly as it is. That means the same driver function, the same argument order, the same log text and log type. The logic getter and setter still have no EtherCAT, Soft EtherCAT or DAQ cases, so those types still fall through to whatever the code after the switch does. I am only renaming here, not touching that. Any other file that still spells `Device.DevType` needs the same treatment. The setup form, help text and list-motion code already use the new form, and a project-wide search will show the rest.

For tests, the build itself is the first check. Beyond that, I want a check that constructing a `DoInfo` for each `d.DevType` value and reading or writing `DoState` and the logic property routes to the same driver entry point and logs the same function name as before. For Soft EtherCAT specifically, the test should confirm that the net ID passed to `ecdoGetMulti` and `ecdoPutOne` equals `deviceID` unchanged, and that a read with a count of 1 still fills `doState` from the function result.